Code still compares factions against CreatureFaction.None, but the enum's "no faction" value is now named Unknown, so these checks no longer compile. Creature availability and palette filtering should keep excluding creatures with no real faction. Callers also want to ask a creature's cost without always passing amounts.

In CreatureMetadata, the palette lookup skips bosses and creatures whose faction is CreatureFaction.None. CheckAvailableForPlayer also rejects a None faction, along with bosses and a negative factionOrder. The enum's placeholder member is now called Unknown, and other enums in the project are being renamed too. So this file has to compare against Unknown. Each check keeps its meaning; only the name changes. I'm renaming the references rather than adding a None alias back to the enum, because an alias would leave two names for one value and invite the same drift again. The faction UI, the CPU enemy setup, the unit-profession filter and the store creature filters get the same edit.

Separately, GetCurrentCost(startAmount, amount) should default both arguments to 1, so callers pricing a single unit can just call it bare. Existing two-argument calls behave as before. A test should confirm that a boss or a creature with an Unknown faction is excluded from CheckAvailableForPlayer and from the palette lookup. It should also check that GetCurrentCost() equals GetCurrentCost(1, 1).